The inventory screen and the spell circle hard-code how many mineral slots they build, draw and update: 12 for the inventory, 3 for the circle. Those counts have to match the player's inventory and held-mineral arrays, but nothing ties them together. Resizing either array means hunting down literals, and a miss gives out-of-range indexing or slots that are never shown. The screens should follow the player's capacities automatically.

Today Inventory builds its Minerals list with a loop to 12, and Draw and Update loop to 12 as well, indexing player.Inventory[i] and Minerals[i]. The doc comment admits the coupling: Rows times Columns must stay 12 because of these literals. The spell circle does the same with 3 for ScreenMinerals and player.Minerals. The real limit is the size of the player's arrays, so that is where the number should live. I'll have Player expose MaxInvMinerals and MaxNumMinerals, and use them in every loop in both screens.

I prefer this over reading player.Inventory.Length in each loop. The Minerals list is built in the constructor, and I'd rather not depend on the player reference already being set there. The Player array allocations probably need switching to these same constants so they can't drift apart, and that needs checking. Rows and Columns stay literal, so the comment should now say their product must equal Player.MaxInvMinerals. A test should create the inventory and check that the slot count matches the player's array length. It should also run Update and Draw with a full inventory without going out of range.